In ExportsController, two injected handlers have names that do not match what they do. The field for the RequestStopExport handler is called "deactivate export", so it is easy to confuse with the separate auto-export deactivation handler. The field for the paged query over StreamExportDefinition is called "measurements" even though it returns export definitions. The doc comments have to apologise for the names. Please rename these fields and their constructor parameters to match the command and query they serve. Behaviour and routes must not change. The point is to make the controller easier to read and maintain.

Today the controller holds two fields whose names contradict their types. `_deactivateExportHandler` is an `IHandleCommand<RequestStopExport>`, and its XML comment says it is "Named for deactivation but handles RequestStopExport". `_getFilteredMeasurementsHandler` is an `IHandlePagedQuery<GetFilteredQuery, StreamExportDefinition>`, and its comment says it returns definitions "despite the field name". The stop-export `Post` action and `GetExports` use these fields. Because a real `_deactivateAutoExportHandler` sits right next to the misnamed one, a reader can easily think stopping an export is a deactivation. The names are the only problem. The wiring is already correct.

I'll name the fields after what they handle: `_requestStopExportHandler` for the stop command and `_getFilteredDefinitionsHandler` for the definitions query. The first matches the existing `_requestStartExportHandler`, so start and stop read as a pair. The second says the query returns definitions, which sets it apart from `_getFilteredHandler`, the `ExportExecution` query. I'll trim the doc comments so they describe the fields and no longer apologise for the names. I'm keeping brief comments instead of deleting them, because the distinction between definitions and executions is still worth stating. I considered `_getFilteredExportsHandler` to match the `GetExports` action, but "exports" is ambiguous here, since executions are exports too. "Definitions" follows the `StreamExportDefinition` type directly.

The constructor parameters get renamed as well, both in the signature and in the assignments. Otherwise the mismatch would just move into the constructor. This has one edge to check. Dependency injection resolves these parameters by type, and each of the two renamed types is distinct among the parameters, so the container keeps supplying the same instances. If anything builds this controller with named arguments, such as a test or a manual factory, the old parameter names would no longer compile. I still need to search the test project for `deactivateExportHandler:` or `getFilteredMeasurementsHandler:`. Positional construction is unaffected, because the parameter order stays the same.

Nothing public changes. The action names, routes, `ProducesResponseType` attributes and the `HandleAsync` calls all stay the same apart from which field they read, so API consumers and generated clients see no difference. This is a purely internal rename.

For tests, the existing controller tests should pass without any change to their assertions. If a test doesn't already cover it, I'd add one that passes a distinct mock for each of the two renamed handlers and checks three things. The stop-export `Post` must call the `RequestStopExport` handler and not `DeactivateAutoExportStream`. `GetExports` must call the `StreamExportDefinition` query and not the `ExportExecution` one. Each must return the mocked result through `ToActionResult`. That pins the wiring so a future rename can't swap them.